The R251M measured-records window has to show, for each record, the date and time it was last cleared. Today the clock helpers cannot print that as a compact day.month.year hours:minutes stamp. Durations are also needed in a short hours:minutes form, such as 3720 seconds shown as "1:02".

The clock converter class already turns a seconds count into several elapsed-time strings. There is ConvertSecondsToElapsedTimeWithoutDays, and there is ConvertSecondsToElapsedTimeHMS, which the records form uses for time in and out of bounds. ConvertSecondsToTime fills an Info_DateTime from seconds since the first year. What is missing is a ready string for a record's dwClearDateTime. I could format the date inside the form, but this class is where callers look for seconds-to-text, so the helper goes here.

ConvertSecondsToTimeDMYHM fills an Info_DateTime through ConvertSecondsToTime, then formats day, month, hour and minute fields with zero padding. The year is written as it is. ConvertSecondsToElapsedShortTime takes minutes as (dwTime/60)%60 and hours as dwTime/3600, with no wrap into days, so large values give large hour counts. Seconds are dropped, not rounded.

Tests should check that 3720 gives "1:02", that 0 gives "0:00", that 59 seconds gives "0:00", and that a known date round-trips to "dd.mm.yyyy hh:mm".